This form's toolbar still uses the old ToolButton names: Retrieve, Export, SelectAll, Undo and Exit. The shared ToolButton enum now uses different names, so the form needs to follow it. Otherwise it will not build and its refresh and check-all actions stop working.

GetButtons currently builds CommonButtons from ToolButton.Retrieve, Insert, Export, Print, SelectAll, SelectNoneAll, Undo, Exit and Help. The item-click handler casts itemIndex to ToolButton. It calls DataView() on Retrieve and dgvRight.SelectAllRow(true) on SelectAll. Those member names follow the old vocabulary. Sibling forms are being moved to Refresh, ExportToExcel, CheckAll, Cancel and Close, so this form has to match. I map Retrieve to Refresh, Export to ExportToExcel, SelectAll to CheckAll, Undo to Cancel and Exit to Close. Insert, Print, SelectNoneAll and Help stay as they are. Keeping an alias layer in the enum would also work, but the other forms rename directly, so I do the same.

The switch labels have to change along with the array. If only the array changes, the case labels no longer match the buttons. Also, the dispatch goes through an integer cast. If the renamed members have different underlying values, the mapping from itemIndex could shift, so I want to check the enum values. I'll also check that the rest of the switch, starting with SelectNoneAll, only refers to names that still exist. A test should confirm that clicking Refresh still runs DataView and that CheckAll selects every row in dgvRight.